Sunrise and sunset times come out wrong for many cities. Whether daylight saving time applies is decided by the time zone of the computer running the program, not the selected city's. The shift is also always one hour. A southern-hemisphere city viewed in its summer from a northern-hemisphere machine, or viewed from a machine with no daylight saving at all, gets no adjustment. It should follow the city's own rules and the amount by which that city's clocks actually move.

Separately, when the geonames database is empty, the form's constructor throws but leaves the database connection open.

Today SetCityInfo reads longitude, latitude and gmt_offset from the city row, and SetSunTimeInfo then calls sunrise.IsDaylightSavingTime() and sunset.IsDaylightSavingTime(). That is the DateTime instance method, which judges by this machine's local zone. When it says yes, the code adds a flat hour. So Canberra in late December is treated as standard time whenever the machine sits in a zone without summer time then, such as Finland in winter. The existing comment already admits this.

The city row also carries a timezone name and a dst_offset. I will resolve the name with TimeZoneInfo.FindSystemTimeZoneById and keep the resulting zone in a field next to lon, lat and off. SetSunTimeInfo then asks zone.IsDaylightSavingTime for each time. For the amount, I will compute dst as dst_offset minus gmt_offset instead of trusting the zone's adjustment rules. That matches the database's own view of the offsets and also covers half-hour shifts.

Several things need a look. FindSystemTimeZoneById throws if the system does not know the stored name, and I still need to confirm that the ids in the database resolve on the target platform. How the zone treats the sunrise value also depends on its DateTime.Kind, which I should check is not Local. Times already flagged as not ok are still skipped, as before.

For the empty-database case, the constructor throws, so the form is never shown or disposed. I will call db.Disconnect() before throwing so the connection does not leak.

A test should pin the behaviour independently of the machine's zone. Selecting country 6, choosing 21 December 2024 and expecting Canberra should give a sunrise hour of 5, which is only right if the city's GMT+11 summer time is applied.